The rules code is cluttered with redundant casts of `OutlookUtility.Application.Session` to `NameSpace` each time it reads the default store, iterates stores, or fetches the default Inbox folder. These casts make the store-loading and folder-lookup code harder to read and maintain. I would like the session to be used directly in these spots, with no change in behaviour: the same rules get loaded and the same folders get found.

Every time this code touches the Outlook session, it writes `((NameSpace)OutlookUtility.Application.Session)`. That happens when it loads rules from the `DefaultStore`, when it checks `Stores.Count` and loops over the stores, and when it calls `GetDefaultFolder(OlDefaultFolders.olFolderInbox)`, both to reach the parent root folder and to set `rootfolder`. As far as I know, the interop `Application.Session` property is already typed as `NameSpace`, so the cast adds nothing. It probably compiles to a no-op, and all it does is make the lines noisy. I'll confirm that type in the interop reference the project uses before relying on it. I could pull the session into a local variable, but that would change more structure than needed. The simplest edit is to drop the cast at each call site and leave the rest alone.

Behaviour must stay exactly the same. The loop still runs from 0 to below `Stores.Count` and reads `Stores[i + 1]`, because the collection is one-based. The existing `COMException` and generic catch handlers stay as they are. I'll search the rest of the file for other places that cast the session and apply the same cleanup there. No test has to pin new behaviour, but a build, plus a quick check that rules from every store still load and the Inbox parent is still resolved, confirms nothing changed.